Two start-up problems need fixing. First, a second load through the preloader should keep that screen up for its full three seconds, not just flash it. Second, if the server stops answering after the login succeeds but before the game has its login script result or its catalog, players are not told the connection failed, and the game may still count itself as connected. Any failure in that start-up chain should tell the failed-connection listeners and leave the backend marked not connected.

The preloader part of the start test now only checks that "Preloader Scene" was loaded on at least one frame within 6 * 60 steps. A preloader that appears for a single frame passes. That hides whether the three-second hold still holds when a load is requested again. I will count the frames the preloader is loaded and require at least 3 * 60. I will also widen the window to 8 * 60 steps so the hold plus the scene swap fits, and keep the closing checks that the preloader is gone and "Play Scene" is loaded. This assumes one Host.Step is one sixtieth of a second, which the existing loop bounds already assume.

For the connection failure, I suspect the backend only reports a failed connection when the login call itself fails. The calls that follow (the login script, then the title data and catalog read) probably swallow errors or stall. I need to check each of those callbacks in the backend and make its error path call the failed-connection listeners and clear IsConnected. That is better than adding a separate timeout, because the failure is already known at the callback.

The new test pins down both gaps. For the first, it steps up to 600 frames until the log prints "[PlayFab] Login: ok", sets PlayFabServer.Offline, and expects the listener within a second. For the second, it restarts and steps until "[PlayFab] GetTitleData: ok". It then clears the server's private static catalog through reflection, because nothing public can break the catalog alone. It expects the listener to fire and Backend.IsConnected to be false.